A bomber that has both wandering and patrolling enabled runs two movement loops, and each loop can start its own attack on the same target. It should run only one, with wander taking priority, so it behaves like a single unit. The bomber tests should cover the default setup instead of switching wander off.

In `UnitAIBomber`, both `Wander` and `Patrol` start whenever their flags are set. Each loop yields on its own `Combat` once a target appears, so a bomber with both flags set can run two overlapping attacks. Separately, `SortByDistance` returns 1 when the two distances are equal, which is not a consistent comparer. I am starting `Patrol` only when `canWander` is off, so wander wins. That matches the existing "wait for Combat" structure better than guarding `Combat` itself. I am also returning 0 for equal distances and updating the loop comment. `UnitAI` gets the mirror fix, where patrol wins there.

In the bomb-splash test, `canWander = false` was probably only there to avoid the double `Combat`. I am dropping it so the test exercises the default bomber and still expects exactly two `BombSplash(Clone)`. The recovery test needs the bomber to stay where it is beside its neighbour rather than start moving or attacking on its own. I am turning both `canWander` and `canPatrol` off there, so its outcome depends only on what the test does to it.